The upgrade engine's polling code (the 008 services) refers to its actions by names such as HttpTransfer, RestoreTransfer, RestoreTimeout, DeletingFile, ulcSwuStatusSampling or ulcSwuValidatingUpgrade. Each of these names currently has its own number, separate from the ulcSwu* actions that are already declared in the action enum. So the same step can be logged, compared or dispatched as two unrelated actions, and handling keyed on the declared ulcSwu* value never matches those polls. Each of these names should carry the value of the declared upgrade action it stands for. Every other action should keep its current number.

The action enum starts with a block of declared members, ending at eMonitorStatic = 44. After it comes a list of names that callers use, numbered on from 45. The comment above that list gives the rule: a new name takes the next value, and a name for a declared member takes that member's value. Right now the upgrade-engine names break that rule. DeletingFile is 52, HttpTransfer is 63, the Restore* group is 83 to 87, and ulcSwuCheckingFile through ulcSwuValidatingUpgrade are 93 to 99. All of them have fresh numbers, even though they describe the same steps as the ulcSwu* members declared above, such as ulcSwuDeletingFileCancelRestore = 43. Code that checks for the declared value, or reports by it, treats these polls as unknown actions.

I will turn each of these names into an alias of its declared member, and I will write the member's name rather than its number. DeletingFile maps to ulcSwuDeletingFileCancelRestore. HttpTransfer and ulcSwuFTPTimeout map to ulcSwuHttpTransferring. RestoreDeleteFileTimeout maps to ulcSwuDeletingFile, and RestoreFileVadation to ulcSwuValidatingFile. RestoreTimeout maps to ulcSwuRestoring, and RestoreTransfer and ulcSwuTransferCmdSent to ulcSwuTransferring. RestoreFileVadationPreTranferring, ulcSwuCheckingFile and ulcSwuStatusSampling map to ulcSwuStatus. ulcSwuDeviceStateSampling and ulcSwuUploadingFile map to ulcSwuBackuping. ulcSwuValidatingUpgrade maps to ulcSwuValidatingFileTwoStep. Using the names keeps the link correct if a declared member's number ever changes. I will also add a comment saying these are the ulcSwu* actions under other names.

I am choosing not to renumber the list, and not to add a separate translation table. Renumbering would shift every later name, including unrelated ones such as WriteToFile = 100, RunMonitorQueryInterval = 88 and the eMpAction* group, which all keep their explicit values. An alias keeps the mapping in the type itself, so callers need no change. The freed numbers (52, 63, 83 to 87, 93 to 99) become gaps. That is harmless because every remaining member has an explicit value, and nothing is numbered implicitly after the aliased names.

Aliasing has consequences that I still need to check in the rest of the project. A switch that has case labels for both an alias and its target, for example ulcSwuStatus and ulcSwuStatusSampling, will no longer compile because the cases are now duplicates. Those cases have to be merged. Calls to ToString or Enum.GetName on a shared value may return either name, so any log or lookup that matches on the text of these names needs review. Dictionaries keyed on this enum with entries for both names would now collide on the same key. If any of the old numbers are stored or sent anywhere, they will not read back as the same action, so I need to look for that as well.

A test should assert that each alias equals its target, for example that DeletingFile equals ulcSwuDeletingFileCancelRestore and that HttpTransfer equals ulcSwuHttpTransferring. It should also assert that untouched members keep their values, such as eMonitorStatic at 44, RunMonitorQueryInterval at 88 and WriteToFile at 100, so that an accidental renumbering is caught.